When the bill form closes and the save fails, either because validation rejects the cost split or because a database update throws, the form still closes and the edits are lost. A failed or refused save should keep the form open so the user can fix the data and try again.

Right now Gravar only returns false when the cost-split validation fails. The try/catch blocks around the later updates show a MessageBox with the sequence and exception and then carry on, so retorno stays true even though an update failed. On top of that, the closing handler calls VerificaGravacao and then unconditionally disposes ds and the form, so even a reported failure cannot stop the close. I'll set retorno to false in each catch so the return value covers update failures too, and update the summary comment to match. In the closing handler I'll reset cancelaFechamento before calling VerificaGravacao, and if it comes back set I'll set e.Cancel and return before disposing anything.

This assumes VerificaGravacao sets cancelaFechamento when the user refuses the save or Gravar returns false. That still needs checking. Resetting the flag first matters so that an earlier attempt doesn't keep blocking the next close. A test should cover three cases: the form stays open with the DataSet still usable when an update throws, it stays open when validation fails, and it closes normally on success.